On Mono, images loaded through the form's image helper fail when the stored path uses the other platform's directory separators. The helper silently returns null, so the picture never appears. It should load the same files it loads on Windows.

GetImage currently builds a Bitmap straight from the filename it receives, then re-encodes it into a MemoryStream so the file is not kept locked. On Mono, the framework's own file calls are remapped by MONO_IOMAP, but GDI+ opens the file itself. A path with foreign separators therefore reaches GDI+ unchanged, the constructor throws, and the catch hands back null.

The fix is to pass the filename through the existing GuiIconKey helper before constructing the Bitmap, so the path carries this system's separators. I should check that GuiIconKey really does only that normalisation and has no other side effects on the path. The rest stays as it is: the RawFormat handling, the PNG fallback for formats without an encoder, and returning null on failure. I am also updating the summary to say why the path gets mapped. A test should load an image whose path uses the foreign separator and expect a non-null image on both platforms.